In the mission scene, the hero's death never ends the game, and killing every enemy never completes the mission. After the hero dies, the game should end about a second later, once the slow motion has played. When no rifle or pistol enemy is left, the mission should complete. Both are needed for the lose panel and the mission-complete dialogue to appear.

Right now Update in GameControllerNew runs GameHandler. After that, it only acts on flags such as missionCompleted, and nothing in this controller sets those flags. As a result, a health of zero or an empty battlefield never moves the game on. I'll add two checks in Update. The first fires when PlayerHealthGreen.myHealth is at or below zero and heroDied is not yet set. It sets heroDied straight away, so the Invoke is not queued again every frame. It then schedules a new GameOver method after one second, and that method sets isGameOver. Per the comment, that second of slow motion is about two and a half seconds, so the game is over about two and a half seconds after death.

The second check counts objects tagged RifleEnemy and PistolEnemy and sets missionCompleted when the total is zero. A scene with no enemies tagged at all would complete at once, so the tags probably need checking. Tests should cover a few things. After death there should be slow motion with no LosePanel, then LosePanel with time stopped. missionCompleted should flip only once the last enemy is really destroyed. The dialogue should appear about five seconds later.